The homeland sprite-house mediator no longer builds after the project's notification command names were reorganised. It still points at old command groups and old constant names: the misspelled balloon-machine group, the app-level guide and back commands, the furniture-interaction and click-mask commands, and several sprite commands for hair-drying, painting and dragging between walls. The mediator must compile against the current definitions and keep sending and receiving the same notifications. Otherwise the tutorial guides, balloon handling, painting and furniture locking in the sprite house stop working.

The mediator does two jobs. It lists the notices it listens for, and it dispatches on them in a switch. The rest of its body sends notifications to drive the feeding, pot, toilet and balloon guides and to lock or unlock furniture interaction. Every one of those references is a constant on a command class. Several of the classes or constants it names no longer exist under those names. The balloon commands are still addressed through a misspelled `HlHouseBallonMachineCmds`. The guide finger, click guide, hide-guide and show-back commands go through `AppCmds`. The force-stop and reopen of furniture interaction go through `HomelandFurnitureCmds`. The click mask goes through `HomelandCmds`. Other files are moving to the same scheme: `AppCmd.BACK` and `AppCmd.SHOW_BACK`, upper-snake constants on the supermarket groups, and a correctly spelled `HlHouseBalloonMachineCmds`. So this file needs to follow.

The fix is to point each reference at the group and name that the definitions now use. The app commands move to `AppCmd`. The balloon commands move to `HlHouseBalloonMachineCmds`. Furniture interaction and the click mask move to `HomelandSpriteHouseCmds`. A few sprite constants are named differently in the current definitions: `SET_CHUI_FENG_SPRITE`, `SET_SPRITE_TO_PAIND`, and `BEGIN_DRAG_SPRITE_BEWTEEN_WALL` / `ENDDRAG_SPRITE_BEWTEEN_WALL`. Some of these spellings look odd. Still, the mediator has to use exactly what is defined. I could rename the definitions to nicer spellings, but that would reach into every other file that uses them. It belongs in its own change, not in a fix that only gets this file building again. The handler methods stay as they are, for example `SetChuiFengState` and `SetSpriteToPaint`. Only the keys change.

The listen list and the switch must change together. Every notice except the drag-between-wall pair appears in both places, and if they drift apart a notice is registered but never handled, or handled but never registered. The compiler will not catch that. For the sends, what matters is that listeners agree. I still need to check that the furniture widgets in the sprite house now listen for the force-stop and open commands on `HomelandSpriteHouseCmds`. The supermarket mediator listens on its own `HomelandSuperMarketCmds` pair, so it should be unaffected. The same check applies to whoever shows and hides the click mask.

One compile-time edge case is the switch itself. Case labels must be constants, and two labels cannot share a value. If two of the regrouped constants now resolve to the same string, the switch will fail to compile. It is worth checking the values, especially the balloon commands next to the sprite commands.

I also need `using static UnityEngine.Object`. The file probably calls `Instantiate` or `Destroy` unqualified, for example when building the guide objects under the guide layer. That call no longer resolves through whatever imported it before. I still need to confirm that the static import does not make some other name, such as `Object` members versus the file's own helpers, ambiguous.

For testing, the baseline is that the hotfix assembly builds. Beyond that, the useful checks are behavioural. Sending each listed notice should reach the matching handler. That covers, for example, that the paint command calls `SetSpriteToPaint` with its effect type and duration, and that the balloon commands route to `GetNearSprite`, `PutBalloonToSprite`, `CheckSpriteToBalloon` and `LeaveBalloon`. Running the first-entry guide end to end should show the drag finger appearing and being hidden, the back button returning, and furniture interaction being stopped during guides and reopened afterwards.